When the HDA connector connects with specific credentials, its connection-attempt message names only the username, not which server it is connecting to. The default-credentials message already names the URL. Both messages should identify the server, so logs with several HDA connections can be told apart.

Today the connection path checks `networkCredential`. If credentials are set, it logs `ConnectingWithSpecificCredentials` formatted with only `serverConfig.Username`. Otherwise it logs `ConnectingWithDefaultCredentials` formatted with `serverConfig.URL`. The default message therefore says where the connector is going, and the specific-credentials one does not. I will pass `serverConfig.URL` ahead of the username in the specific-credentials format call, so both branches carry the URL.

The resource string has to change with the call. If `ConnectingWithSpecificCredentials` keeps a single `{0}`, the URL would print where the username used to be and the username would drop out. The resource probably needs `{0}` for the URL and `{1}` for the user, and I still need to check the resource file. I also have to keep handing the formatted text to `log.Info` in both branches. A bare `string.Format` statement compiles but discards its result, so the attempt would go unlogged. A test should confirm that a connection with credentials logs a message containing both the URL and the username.